Looking up a doctor group's members by the group name returns nothing. The single key value is compared against the group name, the doctor ID and the in-date all at once, so real member rows never match. A lookup by group should return every doctor in that group.

FindByPrimaryKey on the group-detail DAO takes one object and binds it to @ITEMNAME, @DOCTORID and @INDATE. The WHERE clause requires all three columns to equal that same value. A real row has a group name, a doctor ID such as "D1", and a date, so it can never satisfy all three, and the query comes back empty. The doc comment even records this behaviour. Since callers pass only one value, the only sensible meaning is the leading key, ITEMNAME. I'll filter on that alone, shrink the parameter collection to one, and rewrite the summary to say that every member row of the group is returned.

One option is to change the signature to take all three keys. That would break the single-argument contract that callers probably rely on, and it still wouldn't list a group's members. Callers that expect at most one row may need a look. The test should insert two members under a fresh, unique group name, then assert that FindByPrimaryKey returns exactly two rows.